The fuel-link editing tool no longer builds against the current editor and fuel-link APIs. Creating a link now requires an explicit flow direction, several helpers have renamed parameters, part construction has a different signature, and a stale ImGui namespace import is left over. I want the tool to compile again and behave exactly as before: links created by clicking or by placing a fuel port should carry fuel both ways, with or without symmetry. The mated-connector orientation should also be reachable outside its class, so it can be reused and tested.

Right now the tool creates links with `FuelLinks.Add(first, second)` or `AddWithSymmetry(first, second)`. It builds a fuel port's orientation by calling `ComputeMountQuat` with the named arguments `mountLocal:`, `surfaceAim:`, `parentAsmb2VehicleAsmb:` and `parentVehicleAsmb2ParentAsmb:`. It constructs the port with `new Part(in template.Id, template)`. It marks the anchor with `DrawSphere(..., radius: 0.2f, ...)` and picks hoses with `TryPickHose(rayAsmb, radius: 0.23f, ...)`. Each of these calls now disagrees with the API it targets, so the file fails to compile. The `Ellatix.ImGui` import also looks stale, since other files in the editor are dropping it at the same time.

The link calls need a flow argument. Before this, a link probably had no direction, so fuel moved both ways. To keep what users see unchanged, I pass `FuelLinkFlow.Both` at all four call sites: the direct part-to-part link and the port link, each with and without `InheritSymmetry`. I still want to check that `Both` really matches the old default rather than some one-way default. If it doesn't, existing tanks would stop sharing fuel in one direction.

`ComputeMountQuat` lives in another file, and its parameters are now `alignDirPartAsmb`, `snapNormalParentAsmb`, `snapToParentAsmb2VehicleAsmb` and `vehicleAsmb2HighlightedParentAsmb`. It is also becoming internal. That does not matter for this class, which calls it unqualified and so could already reach it while it was private. I could rename the named arguments to match, but I'll pass them positionally instead, so this file no longer breaks when that helper renames its parameters. The risk is swapping two arguments of the same type. So I check the order against the signature: the local mount direction, then the surface normal, then the parent's Asmb2VehicleAsmb, then the vehicle-to-parent quaternion (identity for the surface-port case). The doc comment there says the normal must be unit length, and both callers already pass surface normals, so nothing new is needed on that point. For `DrawSphere` and `TryPickHose` I keep named arguments and just rename them to `radiusMeters:` and `maxDistance:`, because a bare `0.2f` or `0.23f` means little on its own. `Part`'s constructor no longer takes the id by `in`, so I drop that modifier.

I'm also widening `ComputeMatedConnectorRotation` from private to internal. It is a pure function of one quaternion, so it is easy to reuse and test directly.

Outside this file, the other editor files drop unused usings, rename `RotateHighlight` to `GetPartRotationFromKey`, and change a few call sites, such as `HandleSnapping` no longer receiving `doFaceSnap`. I don't touch those here, but they have to land with this so the build is consistent.

Tests should pin down a few things. `ComputeMatedConnectorRotation` should keep the other connector's local Z and reverse its X and Y. Applying it twice should give back the original orientation, up to quaternion sign. A link created through either path should report `Both` as its flow, and with symmetry on, every mirrored pair should get the same flow. The port orientation from `ComputeMountQuat` should point its local −Z along the surface normal, which catches any argument-order mistake.